In the incubator panel, the branch that shows a hatched Pokémon uses a local named `tex_id`. That name suggests a texture ID, but the variable holds a Pokémon ID. The switch sets it from the incubated item's ID, and it is then used to look up the Pokémon's database record, whose image is loaded afterwards. The misleading name makes the code harder to read and invites mistakes. This fits the wider cleanup of vague names across the UI code. Behaviour must stay exactly the same.

The code in question runs when the incubator shows a Pokémon instead of an egg. It hides `tex_egg`, shows `tex_pokemon`, and switches on the item `id`. The cases run from `ItemID.ID3154` to `ID3173`, and each one sets a local to a `PokemonID` value cast to int. That local goes to `PokemonMgr.Instance.GetPokemonDataInDB`. The texture itself is loaded only later, from `pd.image`, through `ResourceMgr<Texture, TextureMgr>`. So `tex_id` is simply the wrong name: the value never identifies a texture. Someone reading it could think it is passed to the texture loader, or could reuse it in the wrong place.

I am renaming it to `pokemonId`, because that says what the value is and matches `PokemonID`, the enum it comes from. I considered restructuring the switch into a lookup table, but that goes beyond a naming cleanup and adds risk for no gain. The sibling changes across the UI code are renames or small inlinings too, such as `go1` to `panel`, `cd1` to `showUI1` and `isFriTo` to `fromFriend`, so I keep this one equally narrow.

The edge cases stay as they are. An item ID that matches no case still leaves the value at 0 and still passes it to `GetPokemonDataInDB`, and whatever that returns for 0 is unchanged. I am not altering that path here. The variable is local to this block, so nothing outside the method has to change, although the rest of the block needs a quick look to confirm no later use of the old name remains. There is no behaviour to test. It is enough that the project compiles and that the incubator still shows the right Pokémon image for each listed item.